The anchor placement code no longer builds: the occupied-place lists of anchored boats come out as float arrays, but the placement rule works in doubles. Traders need to anchor and sharing boats need to take over freed places again, so this must compile and behave as before.

When a visiting boat looks for an anchor place, I build a list of the boats already placed there, each as centre x, centre y, half length and half beam, and hand it to Rules.AnchorPlace. The arrays are written as new[] with AnchorAt and Size components, which are floats, so the compiler infers float[]. AnchorPlace hands back doubles that I cast to float, so it probably wants double[] entries, and a List<float[]> cannot stand in for a List<double[]>. The same pattern appears where a freed place is handed to a sharing boat, and that list goes through the same rule, so both spots need the same fix.

I could change AnchorPlace to take floats, or convert each list afterwards. Declaring the arrays as new double[] is the smallest fix: each float widens exactly, and the rule's double arithmetic stays as it is. A test should check that a boat still finds a free place among the placed ones, and that the first sharer within 0.1 of a freed place takes it over.